The iteration methods in this collection class hold their snapshot in a local named `erg`. The name is unclear to readers who don't know it, and it hides what the variable is. The local should be renamed to say it is a copy of the list, without changing behaviour, so the code is easier to read and maintain.

Right now `getIterator`, the generic `GetEnumerator`, and the non-generic `IEnumerable.GetEnumerator` all do the same thing. Each takes a lock on `this.list`, asks `iterCache.CreateIterCopy(this.list)` for a snapshot, and, after the lock is released, returns that list or its enumerator. The local in all three is `erg`, which tells a reader nothing. What it actually holds is a copy of the list, so I'll call it `copy`. I'm choosing that over a name like `result` because the key point is that callers iterate a snapshot, not the live list.

This is a rename only. The lock scope, the `CreateIterCopy` call, and the return values stay exactly as they are. The name is local, so nothing outside these methods is affected. I'm applying the same style of renaming elsewhere in the project for readability. Tests that enumerate while the collection is being modified should still pass unchanged.